When a script in a database update fails, for example because the server cannot be reached, the failure is written to the log but the update carries on as if nothing went wrong. It can then report success and move the stored version forward. A failed script should stop the update. The structure update should report failure and keep the old db_version, and special-case updates should stop at the row that failed.

Right now SMOScriptExecute catches any exception, adds an "ERROR - " line to log_string, shows the error, and returns False. In the structure update loop in clsDBUpdate, the result of that call is ignored for every command type except procedures, which get retries. So a failed create_table is logged, the next command still runs, and checkDBStructure can finish and move db_info's db_version forward. My fix is to have SMOScriptExecute keep logging the error and then rethrow it, so the Catch around the loop handles it. I prefer this to checking the Boolean at every call site, which is easy to miss in future callers. The procedure retry path probably also needs a check: if it relied on getting False back, it now receives an exception, and that may change how it retries. Other callers of SMOScriptExecute need a look too, to see whether they expect False.

The test sets up a structure script for version 1005 and a special-case script with two rows, then runs against an interface that has no server. checkDBStructure should return -1, set changed to False, and leave db_version at "1004.000.000". For runSpecialCaseUpdates, the log should contain "ERROR - special_case #0" and should not contain "Running special_case #1", which confirms that it stopped at the first row that failed.